Several methods in Hero store a value in a local only to return it on the next line. In GetBattleMidPos that local is misleadingly named velocity even though it holds a position. I want these returns simplified and the misleading name gone, with no change in behaviour.

Three spots in Hero have the same problem. The experience-ratio method computes 1f * radio / total into per and then returns per. GetBattleMidPos copies transform.localPosition into a variable called velocity, which is the wrong name for a position, only to read its z. The damage method puts sum > 0 ? sum : 1 into result and returns that. In each case I can return the expression directly, and in GetBattleMidPos I can read transform.localPosition.z inline. Renaming velocity to something like pos would also fix the name, but a temporary that is read once adds nothing, so I drop it.

Behaviour must stay identical. The float division still happens after the 1f multiplication, so it is not integer division, and the minimum of 1 on damage stays. Other files are getting similar clarity renames, such as attacker for bauteAttacker and isTargetDied for b, so this is a readability pass. The existing tests only need to keep passing.